The check-operation, tax-model and agent-type enum names in the Atol register library don't match the names the fiscal register and its documentation use. Income/Outcome, Order, Simplified and similar are hard for callers to map. Rename them to Sell, SellReturn, Buy, SellCorrection, Osn, UsnIncome and so on, and keep receipt printing working end to end.

The receipt path takes checkOperation.Positions and checkOperation.Payments and registers each entry, throwing the current driver error if registration fails. Before that, a switch on OperationType lets only some receipt kinds through. It lists IncomeCheck, IncomeReturnCheck, OutcomeCheck and three Change*Correction members. Once the enum members are renamed to Sell, SellReturn, Buy, SellCorrection, SellCorrectionReturn and BuyCorrection, those case labels no longer compile. I map each old label to its new counterpart so the set of allowed kinds stays the same. The conversion helpers also need new names, for example SellReturnCorrection becomes SellCorrectionReturn and NoTax becomes Unspecified. Agent types get renamed too.

While I'm in the loops, I also notice the guard `null != checkOperation.Positions.NotNull()`, which is odd. The foreach still runs over the raw collection. I make each foreach iterate `.NotNull()` as well, so the guard and the loop act on the same value. I don't restructure the guard beyond that.

Tests should check two things. A Sell receipt in an open shift returns Done. An underpaid receipt throws an AtolDriverException with a nonzero code and is cancelled, so the next receipt still goes through.